Tapping a tabata-style exercise such as "Crunches" in a workout does not show its timing. The detail screen should list prep time, work time, rest time, sessions and cycles, like the other exercise kinds, so members can follow the interval plan.

Today `Show.KindEnum` has an `Interval` member serialized as "Interval". The workout page's label code only fills the five rows (PREP TIME, WORK TIME, and so on) when `Model.Kind == Show.KindEnum.Interval`. My guess is that the server labels this kind "Tabata". If so, these exercises never match that branch and their timing rows stay empty. Keeping both names as aliases would leave a dead "Interval" path, so I'm replacing `Interval` with a `Tabata` member. I still need to check the exact value and serialized name it should get. The page branch then switches to `Tabata`. `NUMBER_OF_LABELS` stays at 5, and its comment now names Tabata as the kind that fills all five rows.

The UI test data needs a Crunches exercise of this kind. Its values should be prepare 2, work 3, rest 2, sessions 1 and cycles 2. The test taps it and asserts all five title/value pairs in order. That pins down the mm:ss formatting ("00:02", "00:03") and the plain counts. It then goes back, so the Dumbbell rows check that follows still runs from the list.